The email-removal helpers for contacts (RemoveEmail1Entry, RemoveEmail2Entry and RemoveEmail3Entry) each put their result into a throwaway boolean before returning it. This adds noise and makes three near-identical methods harder to read and compare. They should return their result directly, with no change in behaviour.

Each of the three helpers reads an email address from the contact and removes the address, original display name and original entry id extended properties. It then sets a local named containsVar to whether the address was non-null and returns that local. The local is used nowhere else, so it is pure indirection. Its name also says little about what the value means, which is whether there was an email entry to remove. Returning the comparison directly keeps the same boolean and the same point of evaluation. The comparison still runs after the removals, exactly as it does now, so the order of side effects is unchanged. I am not folding the three methods into one parameterised helper. That would be a larger structural change, and this cleanup is only about the temporaries.

The same pattern shows up elsewhere in the project, where a settings check stores true in one flag and false in another before returning it. I'm tidying that the same way so the style stays consistent. No callers need to change. A test should confirm that each helper returns true when the matching email address is present and false when it is absent. It should also confirm that the three extended properties are removed in both cases.